The score return statement in MapManager casts castleHealthScore and killsScore to float, though they appear to be floats already. The casts make an already long formula harder to read. The expression should be tidied with the score unchanged.

The score is returned as Mathf.CeilToInt of experience times the sum of castleHealthScore and killsScore, minus twice killedWorkers, plus twice totalDamageRepaired, all scaled by Difficulty.diff.mods.scoreModifier. Each of the two ratio terms carries an explicit (float) cast. The comment above gives them fractional values such as 1.2 and 0.9, so they are probably declared as floats. If so, the casts do nothing and only add noise to a long line. I will drop them and keep the grouping and every other term as it is. I am not adding a helper, because the only problem is readability.

Before I trust this, I still need to check the declarations of castleHealthScore and killsScore. If either is an int, removing the cast could make the sum use integer arithmetic when experience is also an int, and that would change the result. A test should pin down the worked example from the comment. With experience 1000, the ratios 1.2 and 0.9, 3 killed workers, 10 repaired and modifier 1, the score should still be 2114. A fractional case should also still round up.